The host boot test stops at a successful login, so two parts of the flow have no test. The first is what happens when the player presses Enter with both login fields empty. That should raise a dialog asking for a user name and send nothing to the server. The second is the sync session. After login, asking for the home location should lead to logging into the sync server it names. Notifies from that server should then reach the client's listeners.

The boot test currently brings up the host and checks that the server is up and "[Play Now]" is on screen. It then drives a wrong-password login and a correct one, ending with the player oid check. Nothing covers empty-field submission, and nothing goes past login into the sync side. I want the test to type an empty line before touching the username field. It should wait for a dialog containing "user name" and click OK, then confirm the dialog clears. This pins down that the dialog appears and clears. Whether anything actually went to the server is harder to assert here. The wrong-password step that follows still has to behave normally, which is at least indirect evidence.

For the sync path, I register a listener for "GSFChatNotify" through NotificationService before triggering anything, so a notify that arrives early is not missed. Then I call ZoneManager.Instance.InitLocationHome with the player oid. The location reply should name the sync server, and SyncManager should log in there and set loggedIn. Once it has, the mock server pushes a GSFChatNotify, and I check that the handed notify's body carries "hello". That assertion confirms the notify came through decoding intact, not just that some callback fired. The code making this pass lives in other files. SyncManager needs to handle the location answer and the login, and the mock server needs to answer the location request and support Notify. Those still need checking.